The printing tests fake the client information instead of entering it. They write straight into the analysis form's client grid and force Form1's date and age flags to true. So they would still pass if entering and saving client details through the Client Information window stopped working. Each test also saves and restores shared state by hand, which is fragile. The tests should enter client details the way a user does, through Form1's menu and the client window's save button. Between tests they should reset through the program's own new-sample path, not through bespoke save-and-restore code.

Today EnterClientInformation makes Analysis_Form exist by showing and hiding it. It stores the current contents of rows 0 to 13 of Client_InfoDataGridView in SavedClient, writes the fourteen test values into column 1, and saves and then sets DOBLabelOK, DOTLabelOK and AgeLabelOK on Form1. The TearDown puts those cells and flags back. The speech sample test has the same shape: it copies the Speech_Sample table, clears it, fills in 60 words, and in a Finally block clears it again and merges the copy back. None of this goes through Form5, so the tests never cover the code that turns what the user types into grid rows and flags.

My plan is to drive the real path. I show Form1, call PerformClick on ClientInformationToolStripMenuItem, and fill Form5's fourteen text boxes in the same order as the old value array: last name, first name, sex, the three date-of-birth parts, the three date-of-test parts, age in years and months, diagnosis, comments, examiner. Then I click Button1 to save. Whatever Form5 does on save (filling the grid, setting the label flags) happens the way it does for a user. I make the routine Shared because it no longer depends on instance fields, and other fixtures can probably reuse it.

For cleanup I call Form1.NewSample in the TearDown instead of restoring values by hand. That puts the application in the same state a user gets when starting over, and it removes SavedClient, SavedFlags, and the copy-and-merge in the speech sample test. The speech sample test then adds its 60 rows straight to IPAdefsDataSet.Tables("Speech_Sample"). I show Form1 first so its dataset is loaded, and I drop the CType to DataSet since the typed dataset already exposes Tables. I still need to check that NewSample empties Speech_Sample and resets the client grid and the three flags. The sample test no longer clears the table itself, so it depends on starting from an empty one. If the table is not empty when the fixture first runs, the row counts would be off.

There are risks with the real form. Form5's save may validate the dates and the age. The values (DOB 4/12/2005, test date 3/9/2010, age 5 years 3 months) have to pass those checks, or the save may stop or show a message box, and a modal dialog would hang the run. I need to read Button1's handler to confirm it accepts this input quietly and closes or hides the form. I also have to check that PerformClick on the menu item opens Form5 without blocking, which rules out ShowDialog. The order of the text boxes has to match the old grid row order exactly, or fields would silently land in the wrong places.

The TearDown still sets Form10 and Form8 to Nothing before it resets the sample. Calling NewSample on Form1 recreates Form1 if an earlier test disposed of it, which is harmless. Other fixtures that used the old instance fields, or relied on the table being restored rather than emptied, probably need to follow this change, and I should search for callers.

What the tests should keep pinning down is unchanged. Each word list should produce the expected row count in Form10's grid (60, 20, 60, 30, 30 and 15). The printed output should run to the expected number of pages (3, 1, 3, 2, 2 and 1), and every page should carry its title and "Page n". Client details that reach the printouts now come through Form5's save, so a regression there will show up as a failing print test.